The change viewer's column table is declared but never filled in where it is declared. Any code that lists the available columns or looks up a column's display name probably finds nothing or fails. Every column the viewer supports should be known with its localized display name: created by, created on, view, item type, source and target description, source and target revision, change type, action, enabled, source and target folder path, and target item comment. Then users can see, choose and read all of them.

Today `m_column_names` is a `static readonly string[][]` with no initializer. The class defines column ID constants such as `COL_TARGET_ITEM_COMMENT`. Unless something else assigns the table before use, such as a static constructor I still need to check, it stays null. Any lookup from a column ID to its resource key then throws or yields an empty column set. Because the field is readonly, only a static initializer or the static constructor can populate it. Filling it inline at the declaration is the most direct fix. It keeps each ID next to its display-name key, so a reader sees the full column set in one place.

Each entry is a two-element array: the column ID first, then the `ResIDs` key for its display name. The first four entries reuse the `LINKS_COMPONENT_*` keys for created by, created on, view and item type. The other ten use `CHANGE_VIEWER_*` keys. That is fourteen entries, one per column constant. I must check that every `ResIDs` constant I reference exists with exactly that spelling. `CHANGE_VIEWER_TARGET_FOLDER_PATH__COLUMN_NAME` has an unclear double underscore, and it has to match whatever the resource definitions actually declare. Any keys that are missing need adding to the resource files along with their localized strings. If a static constructor already assigns this field, I remove that assignment so the table is not built twice.

A test should pin down several things. The table has one entry per column constant, with no duplicate IDs. Each pair has exactly two elements. Each resource key resolves to a non-empty display string. A check that the target folder path and target item comment columns map to their own keys, not to a neighbour's, would catch a mismatched pair.